When I drag the world map and then keep my finger still on the screen, the map keeps sliding as if I had let go and flicked it. A finger held in place should pin the map where it is, so players can stop the scroll and look at a spot.

The map's touch handling probably only updates its scroll velocity on Moved touches. A Stationary touch after a move then leaves the last velocity in place, so the camera keeps drifting while the finger is still down. I want a Stationary phase to count as zero movement, so the velocity drops to nothing and the camera stays put. Damping the old velocity over time would still let the map creep, and a hold should stop it at once. I also need to check that lifting the finger after a hold does not start a fling from a stale speed.

In the world map test, after OpenMap(0) I queue a Began at (240, 600), a Moved to (240, 500), and 30 Stationary touches at the same spot. After two frames I read CameraY. It must be above bottom, which shows the drag moved the map. After another half second it must still be exactly the same, which shows the hold stopped it. The existing ScrollUp and drag checks then run on top of that state.